Right now, playing a spell card that isn't in the player's hand still takes its mana cost even though the card is not played. Players lose mana for nothing. An attempt to play a card that isn't in hand should leave mana, hand and field unchanged. Add a test that pins this down.

In PlayCard the card's stat is looked up first. Then SpendMana runs with the card's cost, and only after that does the code call CardInHand. If the card isn't in the hand, the method returns, but by then the mana is already gone. The doc comment lists the order as lookup, mana, hand check, and the code follows that order. So the bug is just the ordering. The fix is to put the hand check before the mana spend and update the comment to say lookup, hand check, mana. I'd rather reorder than refund on failure. A refund would add a second mana change on the failure path, and that is one more step that has to stay identical on every peer.

For the test I'd build a TestBattle and run it long enough for mana to build up. Then I pick a spell from the active deck's SpellCards that CardInHand says is not in hand. Before the play, I assert that the player's mana covers the card's cost. That matters, because otherwise SpendMana could fail and the test would pass for the wrong reason. Then I call PlayCard and assert that playerMana is unchanged. The First call assumes some spell card is still waiting outside the hand at that point, which is probably true but depends on hand size.